Tests can only drive a single start of the program on a new install's data folder. We need to check second-start behaviour on the same device: a user id stored on the first start being reused, saved volumes being restored, and a retry after a failed device registration. Tests must be able to end the program and start it again on the same data.

Today the test helper `Run` makes a temporary data folder, optionally writes server-state.json, and builds one `Host` into a readonly field. The log StreamWriter is created inline in that constructor call, so nothing else can reach it. Nothing lets a test end that `Host` and bring up another one on the same folder. Tests for the API's stored user id, for volumes saved through PlayerPrefs, and for the device-registration retry all need a second start.

I'll add a `Restart` method that disposes the current `Host` and builds a new one on the same `DataFolder`. That means `Host` becomes a property with a private setter, and the writer is kept in a field so both starts append to the same log.txt. I am not creating a fresh data folder or a fresh `Run`, because the whole point is that device-id, PlayerPrefs and server state carry over. I also need to check that `Host.Dispose` leaves the writer open, or the second `Host` would write to a closed stream. A test should show that after `Restart` the scene reaches 01_Start again and the stored user id is sent.